The SharePoint explorer tree misbehaves when nodes are expanded. File nodes under lists and folders show the bare URL instead of the "ID, File Name, Item URL" label, and looking them up by URL through Nodes.Find or the string indexer fails. The Users node lists all users, while the all-users node beside it lists only the web's users. Expanding some nodes tagged with a SharePoint object wipes their children and nothing rebuilds them, so they come up empty. The tree should label file nodes properly, let them be found by URL, list the right users under each node, and keep children that no branch rebuilds.

When the expand handler adds a file node, whether from an item or from a bare SPFile, it calls e.Node.Nodes.Add with the formatted label first and the URL second. The comment above the call says the URL is meant to be the node key. But the two-string overload of TreeNodeCollection.Add takes the key first and the text second. So today the long label becomes the key and the URL becomes the visible text, which is the reverse of what is intended. I'll swap the arguments in both places. The URL then becomes the key, and Find and the indexer work by URL again. The formatted label becomes the text. The odd ID slot in the SPFile branch, which prints the file's ToString, is a separate matter and stays as it is.

In the MOSSWeb switch, the branch just before MOSSWeb.Users binds web.Users, while the MOSSWeb.Users branch binds web.AllUsers. The two are crossed. The right fix is to exchange the collections. Relabelling the nodes would only hide the mix-up. The marker strings and menu cases in the other files are moving to constants, so these cases should keep lining up with the Tags set elsewhere, but that still needs a look.

The default branch clears e.Node.Nodes for any tagged node, and the comment claims every branch below rebuilds. That holds only for the tag types the branches actually handle: SPContentType, SPList, SPFolder and SPGroup. A node with any other tag loses its children and gets nothing back. I'll guard the clear on those four types and correct the comment. The guard has to stay in step with the if-chain that follows, so if a rebuilding branch is added later, the condition must grow with it.

Tests should check three things. Nodes[url] returns the file node and its text is the formatted label. The Users and all-users nodes each show the matching collection. Expanding a node with an unhandled tag keeps its existing children.